The transcription code no longer builds. Headers are now a static class, so the old namespace import and the `PathKind.NOTSET` member fail to resolve. The speech client and message handling need to compile again against that shape, so reading incoming messages and the new core tests can work.

Right now this file imports `WelvaDex.Core.Transcription.Messages.Headers` as a namespace. In the message-handling loop it returns early when `messageReader.Path == PathKind.NOTSET`. Headers is now a type and not a namespace. The tests refer to `Headers.PathKind.SpeechPhrase` and `Headers.PathKind.TurnEnd`, which shows `PathKind` is nested inside a `Headers` class. So the plain using fails. The cheapest fix is `using static WelvaDex.Core.Transcription.Messages.Headers;`. That keeps every unqualified `PathKind` reference working without prefixing each one. The same import swap has to happen in the other files that used the namespace form, such as the reader/writer files. The "no path" sentinel also seems to be spelled `none` now, lowercase like `WebSocketState.none`, so the early-return check has to use `PathKind.none`.

Other modules still carry stale imports like `Diagostic`, `Utils.Extension` and `Data.Models.Main`, and those need removing too. A test should check that a reader parses a `Path` header into the correct `PathKind`, for example `speech.phrase` and `turn.end`. The new `SpeechMessageReaderSplitsHeadersAndBody` test covers this. I'd probably add a case with no Path header to confirm it yields `none`, but I still need to check what `MessageReader` does in that case.